The DsTyC dataset has no table called EtiquetasManualTYCAux. Code that works with the table QR labels screen, or around it, probably expects this table to exist on the dataset. It should be present and ready on every new DsTyC instance, and again after the dataset is rebuilt from its schema, so those callers have a working table.

Today DsTyC builds its tables in InitClass, adds them to MyBase.Tables, and wires the DTD1_D2_DTD2_D3 relation between DTD1_D2 and DTD2_D3. InitVars re-reads the table fields from MyBase.Tables by name and calls each table's InitVars when initTable is true, then re-reads the relation. There is no EtiquetasManualTYCAux table, so anything that looks for it on the dataset gets nothing. I'm following the pattern the class already uses. In InitClass I create a new EtiquetasManualTYCAuxDataTable after the relation is added and put it in MyBase.Tables. In InitVars I read it back with CType(MyBase.Tables("EtiquetasManualTYCAux")) and call its InitVars only when initTable is true and the table is not Nothing. The Nothing check matters for schemas that don't carry the table.

The EtiquetasManualTYCAuxDataTable type and its columns must exist elsewhere in the dataset. I still need to check that. It probably also needs a public accessor, plus handling in the schema-deserialization path and ShouldSerialize, which I should review. A test should build a new DsTyC, confirm Tables contains "EtiquetasManualTYCAux", and confirm InitVars leaves the field pointing at that same table.